The facility edit page and the tracking page read their app settings through a partly qualified `Configuration.ConfigurationManager`. Once other namespaces named `Configuration` are in scope, this name no longer resolves cleanly. New facilities should still get their default user and admin targets from `FA_DefFacilityUser` and `FA_DefFacilityAdmin`.

When `FacilityID` is below zero, the page sets up a new facility. It fills `txtTarget` and `txtAdminTarget` from `AppSettings("FA_DefFacilityUser")` and `AppSettings("FA_DefFacilityAdmin")`, reached through `Configuration.ConfigurationManager`. That partial name only works because VB binds `Configuration` through an imported `System`. If another namespace ending in `Configuration` becomes visible, the name probably turns ambiguous or binds to the wrong one. That could come from the root namespace, project-level imports, or something like `System.Net.Configuration`. The compile error or wrong binding lands in page code that has nothing to do with it.

I'll spell out `System.Configuration.ConfigurationManager` at each use. I could instead import `System.Configuration` and use the bare `ConfigurationManager`. The full name is local, though, and can't be captured by whatever is imported later. The tracking page's `FA_ExtUserHelp` lookup has the same pattern and gets the same fix. I still need to search the project for other `Configuration.ConfigurationManager` uses. Behaviour should not change: a missing setting still yields Nothing, which probably leaves the text box empty. A test should check that a new facility shows the configured defaults, and that the help label shows `FA_ExtUserHelp` when it is set.